In the cube wizard, dimensions listed in a measure group's DimensionActionItemsFromOtherColumn are deleted even when another cube still uses them. This can break other cubes that share the dimension. These dimensions should only be deleted when no other cube references them, matching how the other dimensions are handled.

Right now, when the wizard walks mgCust.DimensionActionItemsFromOtherColumn, it calls cubeWizard.DeleteDimension for every DimensionObjectAnalyticalID in the list. Nothing checks whether the dimension is still used elsewhere. The comment there says outright that these deletions skip the other-cube reference check. That is the cause: a dimension that another cube still needs can be removed just because it shows up in this list. The null guard exists because a configuration file may leave the list null, and it has to stay.

The fix is to gate each deletion on SelectedCube.IsDimensionObjectReferencedInAnyOtherCube. That is the same reference check the comment names for the other dimensions. Reusing it keeps the two paths consistent, and I don't need a separate rule. I'll also rewrite the comment to say the same check applies. A test should cover two cases. A dimension from this list that is shared with another cube must survive. An unshared one must still be deleted. A null list should still be skipped with no error.